The remote-reading screen (FormaRemotas) fails whenever it is not placed directly inside a StackPanel. Three of its actions get their data by casting the parent to a StackPanel, so if the screen is moved into a Grid or another container, the cast throws and the action never runs. The screen should work in any container while still using the order's view model. That view model supplies the entry time for the usage-log token.

Right now three handlers in FormaRemotas do the same thing near the top. They assign Me.Parent to a local StackPanel named padre and then read padre.DataContext into dc. The existing comment says the parent has to be a StackPanel or the cast throws. So the control only works as a direct child of a StackPanel, and that child rule has nothing to do with what the code needs. It only wants the view model that holds the screen entry time for the usage-log token. In WPF, DataContext inherits down the visual tree. The control's own Me.DataContext already resolves to the same object the StackPanel parent exposes, unless something sets a different DataContext on the control itself, which I still need to check in the XAML and callers.

I can't just loosen the cast with TryCast, because that only swaps one crash for another when padre.DataContext is read on Nothing. The simplest fix is to read Me.DataContext directly in all three places and update the comment to describe the inherited view model. Later code treats dc as Object, so the type doesn't change. A test should host the control in a non-StackPanel container with a DataContext set higher up. It should then confirm the handlers run and build the token from that view model's entry time.